The screen test suite has gaps. There is no test that the building detail dialog shows a building's level and the food and wood cost of its next level. Nothing checks that the upgrade button goes away once the building reaches its top level. The generic dialog-opening path also has no sensible argument for the player operate and player info dialogs, so those screens cannot be opened properly in tests. The test setup also does not start things in the same order the game does. I want these screens covered so that regressions show up.

Today the ScreenTests constructor makes a temp folder, configures EngineHost, and replaces App.EventMgr with a fresh EventKit.EventMgr before calling App.Init. The game itself makes the status manager first. Creating it makes an event manager, and the frame updates drive it. If the status manager is first touched in the middle of a test, it may be built against a different event manager, or too late, and screens that depend on it would act differently from the game. So I touch GStatusMgr.Instant early in the constructor, before the event manager is set up, to match the game's start order. I still need to check how GStatusMgr creates its manager to be sure this ordering holds.

The switch that picks an open parameter by dialog id has no case for PlayerOperate or PlayerInfo. Those dialogs probably take a player id string. Without a case, the default path builds something from the parameter type, and for object or abstract types that is likely useless. I add both ids to return "member", the same id the alliance cases already use for their RpPlayerInfo. That keeps the fixture data consistent.

For the building detail, I fake a BUILDING_LIST response with one farm in slot 5 at level 1. Then I open BuildingDetail with a Tupple of slot 5 and false, and run the engine for half a second. The test should pin down that lblLevel reads "1", lblFood reads "50" and lblWood reads "80", which is the level-2 cost from the test data folder, and that btnUpgrade is active. I should check those numbers against the data the test support points at.

The edge case is the top level. I send a second building list with the farm at level 2 and expect the open dialog to refresh from the event alone, with no extra RunFor: the label reads "2" and the upgrade button is inactive. That assumes level 2 is the farm's maximum in the test data, which I should confirm. If the dialog only refreshes on a frame tick, the test will catch it.